Several terminal scenarios have no test coverage, so a regression in them would go unnoticed. A master waiter who has opened a terminal should be able to hand it over to an ordinary waiter who logs in by PIN, and the session should then record both people. A waiter logged in that way should get a normal answer to a table-info request. A terminal whose configured site parameter is present but empty should still start instead of failing. I want these behaviours pinned down by tests so they stay working.

The existing tests around terminal 903 cover a master waiter initializing the terminal and a FUNCTION call that depends on a waiter's role. They also cover the PIN-login terminal 7400001, which starts from its serial number and leaves exactly one session. Nothing checks what happens when a second INITIALIZE with a PIN follows a master-waiter login on the same terminal, or whether the resulting session is usable for ordinary requests. Nothing exercises a terminal whose parameters contain a SITE entry with no value. Since no production code changes here, I expect these paths already behave as intended, and the work is to lock that in. If one fails, I fix the production code separately.

For the hand-over I run INIT TERMINAL 903, initialize with 7300001, then initialize with PIN 4711. The second call should return 23202000 (TERMINAL_INIT_LOGIN). Checking the status code alone is too weak, so I also read the session back through SyrotecSessionDAO.ReadByTerminalNumber(903) and compare WaiterId and MasterwaiterId as a tuple against 7000001 and 7300001. That shows the master waiter is kept rather than overwritten. The table-info test logs in by PIN alone and expects 23700007 (TABLE_INFO_OK), which covers a session opened that way serving a real request.

For the empty site I need a terminal that the fixtures probably don't provide, so I insert terminal 7500001 directly with REPLACE INTO through syrotec_xxx_context(7). It uses AUTO terminal login, PIN waiter login, and a parameters string whose SITE line ends with an empty value, alongside PERMITTED_WAITERS and MENUCARD. REPLACE makes the seed rerunnable. I also delete any amadeussessions rows for that terminal so a leftover session from an earlier run can't mask the start path. The test then expects INIT TERMINAL 7500001 to return 23204101 (TERMINAL_STARTED).